There is no quick way to turn a collection of values into one comma-separated string. Elsewhere in the cashier code, lists of IDs or codes have to go into text such as SQL IN clauses, with each value optionally wrapped in quotes. A null collection should yield an empty string instead of throwing. This matters because the joining is otherwise repeated by hand at each call site.

The collection extensions class has null-tolerant helpers like IsNotNullAndEmpty and TryAddDistinct, but nothing that joins items. Callers that need "a,b,c" or "'a','b','c'" probably write string.Join with a Select each time, and each one has to check for null. I'll add a generic extension, ToCommaSeparatedString, on IEnumerable<T> with an optional quote parameter that defaults to empty. It returns string.Empty for a null source and otherwise joins with "," after wrapping each item as quote + item + quote. Because the concatenation works on any T, there is no need for a ToString call, and a null item simply becomes an empty piece.

It does not escape quotes inside values, so callers building SQL still need trusted values. That limit belongs in the doc comment's wording about quotes. Tests should cover a null source, an empty source (also returns empty), the default no-quote output, and single-quote wrapping across several items.